Calling IsPropertyChanged or HasDataChanged on an entity such as TbSlipGaji before AcceptChanges has ever run throws, because no original snapshot exists yet. These change-tracking queries should answer sensibly on fresh entities instead of crashing, and every entity class should behave the same way.

Right now IsPropertyChanged and HasDataChanged compare entityData field by field against _originalData. That snapshot stays null until AcceptChanges runs, so the first comparison dereferences null on any entity that was built but never accepted. Several entity classes even carry comments telling callers they must run AcceptChanges first. A precondition written only in comments is brittle, and tracking queries on new objects are a natural thing for callers to make. So I want a guard at the top of each method. I'd rather do that than create a snapshot eagerly in the constructor, which would change what the baseline means.

The answers need picking. Without a baseline, HasDataChanged returns true, since the whole entity is unsaved and has to be treated as dirty. IsPropertyChanged returns false: no single column can be said to differ from something that doesn't exist, and that also matches how unknown columns report false. I'll apply this in every entity class and drop the comments that describe the old precondition. Tests should build an entity without calling AcceptChanges and check that both methods return these values without throwing. They should also check that after AcceptChanges and an edit, the existing comparisons still report correctly.